The presentation tests do not cover the short tutorial hints for taking the gun, shooting, and riding a car. Nothing checks that each hint starts from its activator, pauses time, and shows the right message. Nothing checks that it closes only when its button is tapped, restoring time and the HUD and updating the tutorial prefs. Add coverage that runs the hints example script and asserts this flow, so regressions in hint sequencing are caught.

The presentation test class runs example scripts through HostRun.Run and asserts on the text trace. The dialogs example already works this way. The hints example probably already exists, and its script is included as examples/f2-hints.txt, but no test pins down its output. I am adding a fact that runs that include and checks ordered fragments of the trace rather than single lines. Ordering is what proves the point. Time.timeScale drops to 0 right before the message box text "Tap here to take your gun" is set. After the TakeGun button gains the TutorialArrow and TutorialTap clones, timeScale returns to 1 and HUD/Universal becomes active. The shoot hint follows the same pattern on the Hit button, ending with HUD/Fight. For the car, I check that the RideCarShortTutorialActivator component is present. I also check that switching UIType to inCar pauses time and shows "Use the pedals to drive".

Prefs carry the progression. TutorialNumber3 becomes 1 while TutorialNumber4 is still 0, then the shoot hint leaves the HUD in Fight. At the end, TutorialNumber2, 3 and 4 are all 1. The exact strings, including newlines and "(Clone)" suffixes, have to match the host's trace format, so I should run the script once and compare. I also assert that the output contains no "exception", matching the stricter checks other tests probably use.